The Excel schedule export code carries an unused namespace import, and it reaches the helper name display setting through a static import, so a reader cannot tell where that setting lives. Imports across the project are being tidied, so this file should drop the dead import and make the setting's origin plain, with the printed output unchanged.

The file imports SynoTec.Model.Syoumu, but nothing here seems to use it. It also has a static import of SynoTec.Util.SkdBuilder, and the only member it pulls in seems to be PrintSettings. That is read in two places in the weekly sheet filling, where each helper's name goes into saArray through helper.GetName(PrintSettings.HelperViewType). A bare PrintSettings reads like a local type, and it could clash with anything else of that name that enters scope later. Other files are also having their imports cleaned up, so this one should match.

I'll replace the static import with a plain import of SynoTec.Util and write SkdBuilder.PrintSettings.HelperViewType at both sites. I could keep the static import and only remove the Syoumu line, but that leaves the origin hidden. Before I remove the Syoumu import, I'll build to confirm that no type from that namespace is used elsewhere in the file, and check that no other member from the static import is relied on. Behaviour should not change. A test would export a weekly schedule and check that helper names still appear in the expected cells, in the configured view type, with at most two helpers per slot.